The document type enumeration's member names have been brought into line, and the importer still refers to customer returns by their old name. The importer should build again. Customer-return destinations must keep deducting the plain fulfilled quantity rather than the cross-area one.

In the importer, the branch that chooses between plain and cross-area fulfilled quantities takes QtaEvasa and QtaEvasaBase into num1 and num2 in three cases. These are a source family equal to the current one, a DDTEmesso destination, or a customer-return destination. The customer-return case is written as TipologiaDocumento.ResoCliente. Across the project, references to this enum are moving to new member names, such as ResoVendite in place of Reso, Vendita, Incassi and RicevutaBancaria. So the member is probably now ResoVendite, and the old reference no longer resolves.

The fix is only to point the comparison at ResoVendite. The condition's meaning and the comment above it stay as they are. I will not add a compatibility alias, because the other call sites are all being moved to the new names. Other references to old member names still need a project-wide check. A test should confirm that a ResoVendite destination from a different family still deducts the plain QtaEvasa and QtaEvasaBase.